The fraction's navigation method, GetNextEditableFromChild, clutters its numerator and denominator checks with explicit object casts that hurt readability. Simplify them. Behaviour must stay identical: a child that is equal to, but not the same instance as, a fraction part must still not match.

GetNextEditableFromChild works out which part of the fraction the caret is leaving. It compares the incoming child against _numerator and _denominator with (object) casts so the checks are by reference. Moving Down from the numerator goes to _denominator.GetFirstEditable(). Moving Up from the denominator leads to the numerator's last editable. The casts only matter if MathElement, or the declared types of the two fields, overload operator== or define value equality. I need to check that before dropping them. If no such overload exists, plain == on these reference types already compares references, and the casts are noise. I will keep the comment but reword it so it still says the comparison is by reference.

If a later overload is added, the plain == would quietly become value comparison. That is the main risk. A test should build a fraction whose numerator and denominator are distinct instances with equal content. It should then check that Down from the numerator lands in the denominator, and that a structurally equal but separate element matches neither branch.